On the DKIM page, the program freezes while "Generate Key" creates a 2048-bit RSA key. "Check DNS" also blocks the window while it looks up the selector's TXT record, and with the resolver service it can hang outright. Both actions should run without freezing the window. A second click should not be possible while one is still running. A key generated for one domain must never end up on a different domain if the user switches domains while it is being made. The private key box is also hard to read because the PEM lines wrap.

Today `generateButton_Click` calls `GenerateKey(2048)` directly on the UI thread, with only a wait cursor as feedback. RSA generation at that size can take noticeable time, and during it the form does not repaint or respond. `checkDnsButton_Click` has the same problem with `TXTResolver.GetTXTRecords`. Worse, when `serverOptions.UseMXService` is set, the resolver service client waits on an async call internally. On the UI thread that wait is probably blocked by the synchronization context, so the lookup can hang rather than just run slowly.

The fix I want is to keep the handlers on the UI thread but push the slow work to the thread pool with `Task.Run` and await it. That means both handlers become `async void`, which is acceptable for event handlers. The simpler choice of `Application.DoEvents` or a BackgroundWorker either does not solve the DNS deadlock or adds more plumbing than awaiting a task.

Awaiting opens a window in which the user can act, so I have to think about re-entry. I disable `generateButton` and `checkDnsButton` for the duration and re-enable them in the `finally` next to the cursor reset. The harder case is the domain selection changing while a key is being generated. Before starting, I capture `current` into a local `rec`. When the key comes back, I compare it with `current` again. If it still matches, the key goes into `privateKeyTextBox`, and the selector gets its default `"mail" + yyyyMM` only when it is empty, as it does now. If it no longer matches, I store the key directly in `rec.PrivateKey` so it stays with the domain it was made for and never lands in another domain's text box. `ShowDnsRecord()` still runs afterwards. I need to confirm it reads from the currently shown domain, so that it stays correct in both branches. I also need to check what happens if the form closes mid-await, since the `finally` block touches controls.

For the DNS check, the `ref` arguments need care. A captured local can still be passed by `ref` inside a lambda, but I move `error` inside the lambda, where it is only a throwaway. `errorStr` stays a captured outer local, so any later code that reads it still sees the resolver's message. `name` and the expected public key are computed before the await, on the UI thread, from the text boxes. That way the lambda never touches controls.

Two smaller changes come along. The private key box gets `ScrollBars.Both` with `WordWrap = false`, so each PEM line shows as a single line. In the DER length encoder, `BitConverter.GetBytes(len).Reverse()` becomes `Enumerable.Reverse(...)`. This makes the call bind explicitly to the LINQ operator that returns a sequence, rather than to any other `Reverse` the compiler might prefer for an array. The byte output is unchanged: big-endian with leading zero bytes stripped, prefixed by `0x80 | count`.

Tests should cover several things. A generated key should appear in the box for the selected domain, and the selector default should appear only when the selector is empty. If the selection changes before generation finishes, the key should land in the original record's `PrivateKey` and the new domain's box should stay untouched. Both buttons should be disabled while their work runs and re-enabled afterwards, including when the work throws. For the length encoder, I want fixed cases: a length below 128 as a single byte, and larger lengths such as those in a 2048-bit key, which should give `0x81` or `0x82` followed by the minimal big-endian bytes.